The store's gold and bucks purchase paths wrap the balance update in explicit integer casts. These add noise and could quietly hide a type mismatch between prices and balances. Balances should be updated by plain subtraction. Purchases must behave exactly as they do now.

In StartTransaction, the "gold" and "bucks" cases read the balance with GetGold or GetBucks, subtract item.Price, cast the result to int, and pass it to SetGold or SetBucks. After that they call success(). The cast only makes sense if the price or the balance is not already the type the setter takes. If a real mismatch exists, a hard cast would truncate instead of letting the compiler flag it. I want to drop the casts and write the plain subtraction. The compiler then checks that the price, the getter and the setter agree. The success() calls and the "iap" branch stay as they are.

This only compiles if item.Price and the getters produce what the setters accept. I still need to check the declared types on the store item and on the load/save manager. If they differ, I should align the declarations rather than keep a cast. The same clean-up applies to the saga callback sites. There the explicit Action cast on anonymous delegates is probably redundant if Callbacks holds Actions, which I still need to confirm. A test should pin down two things. Buying a gold item and a bucks item reduces the balance by exactly the price. success() is invoked once for each purchase.